The GB/T 8170 rounding helper used across the strength-calculation code is spelled GetGB8170MoidfyVal, with "Modify" misspelled. Every calculation module calls it by that name: the batch, part and per-area code and the static calls through CSpecification. Anyone searching for "Modify" misses it. The typo also spreads into every new caller and makes the code look careless. I want the helper spelled GetGB8170ModifyVal everywhere, with each caller using the corrected name. Calculated values must not change, so every average, standard deviation, minimum and estimated strength rounds exactly as it does today.

In this file the helper is used only when _isResultModify is set. In that case it rounds the batch standard deviation, average, minimum and sumAveMin, the batch strength value, and the part average, SD and strength. The standard deviations are multiplied by 10 before the call and divided by 10 after it, so the one-decimal routine gives two decimals. Otherwise the code uses Math.Floor(x * 10 + 0.5001) / 10. The only problem is the misspelled name. The arithmetic is not in question, so I am renaming and leaving the logic alone.

I considered keeping the old name as an obsolete forwarding alias so that any callers I miss still compile. It would leave the misspelling in the public surface indefinitely. The callers all appear to be inside DataProcessModule, and some call it through CSpecification, which is probably where it is defined. A clean rename across the project seems better, and the compiler will report any call site I miss. I still need to check the definition itself. I also need to check for reflection, string-based lookups or external assemblies that use the old name, because the compiler would not catch those. The comment above the _isResultModify branch names the helper too, so it needs the corrected spelling.

Each call site must keep its exact expression. That includes the ×10/÷10 wrapping for the SD values and the mix of double and float literals in the other modules, such as 10.0f. Any change there would shift stored results. No behaviour should change, so the existing calculation tests should pass unchanged. If there is no coverage, a test should pin a few rounding cases through the renamed method, such as halfway values and an SD scaled by ten. It should also check that a batch computed with _isResultModify true gives the same BatchAve, BatchMin, BatchStandardDeviation and BatchStrenVal as before.